When a parking zone's occupancy changes, only the first panel configured for that zone gets the new info. Any other panel pointing at the same zone keeps showing stale numbers. At initialization, by contrast, every panel naming the zone is updated. Every open panel for a zone should receive live updates, so that displays stay consistent with each other and with startup behaviour.

In the update loop, each zone looks up its panel config with FirstOrDefault on pluginConfig.PanelConfigs, matching on ParkingZoneId. If VerifyPanelStatusOpen passes for that single config, the loop converts the zone through m_parkingZoneConverter and sends it via m_panelConnector. The existing comment already notes that InitPakingZones sends to every matching config. So the mismatch is intentional-looking but wrong: a second or third display for the same zone is updated once at init and never again by this loop. The fix is to collect all matches with Where and keep the same checks. The "no config" debug log and continue apply when the list is empty. Then loop over the configs, checking VerifyPanelStatusOpen per config. Each panel can be open or closed on its own schedule, and a closed one still sends nothing, so it keeps its closed text.

I could compute parkingZoneInfo once outside the loop. I keep the conversion inside the open branch, though, so a zone whose panels are all closed does no conversion work, as today. One limitation: the closed log message repeats per closed config and doesn't say which panel. Tests should cover two configs for one zone, both open, so that SendParkingZoneInfo is called once for each. They should also cover one open and one closed, where only the open config gets a send, and no matching config, where nothing is sent.